In the frame editor, choosing Paste after a Copy but before clicking any target frame should do nothing: it should not change the frame list or drop the pending copy. The user should still be able to click a target frame and paste there afterwards.

PasteFrameEvent goes straight into the paste path without checking whether a target frame has been chosen. The test resets Global.indexPaste to -1 before the copy, which suggests -1 is the value that means no target has been clicked yet. With that value the handler would probably insert at an invalid index or fail. It also updates Paste's visibility for Copy versus Cut, and a cut could leave copy mode when nothing was actually placed. I plan to return early when indexPaste is below zero or greater than listSkeleton.Count. The handler then leaves the list, stateEdit and the menu alone, and the copy stays pending. An index equal to Count stays allowed, because I take that to mean pasting at the end.

Guarding inside the handler, rather than disabling the menu item until a click, keeps the menu visibility logic as it is. The test sets indexPaste to -1, clicks frame 1 and copies. It then pastes early and asserts that the list still has 6 frames and stateEdit is still Copy. After that it carries on with the existing click-and-paste steps on frame 4.